During its opening phase the fish power effect shrinks, and can even flip inside out, when it should grow from its small starting size to its full end size. The burst should expand smoothly to the intended final size before it fades out.

At startup the sprite's local scale is set to STARTUP_SIZE with alpha 0. scaleStep is then computed as (STARTUP_SIZE - END_SIZE) / PHASE_1_FRAME. The comment works this out as (20 - 240) / 12, about -18.3 per frame, so the step is negative. The per-frame update probably adds scaleStep to the scale during phase 1. If so, the sprite starts at 20 and moves down. After a couple of frames the scale goes below zero, which mirrors the sprite instead of growing it toward END_SIZE. I still need to look at the update code to confirm it adds the step.

The fix is to swap the operands so the step becomes (END_SIZE - STARTUP_SIZE) / PHASE_1_FRAME, which is positive, and to correct the comment to match. I could instead subtract the step in the update, but keeping the update as plain addition and fixing the sign where the step is defined is simpler. The alpha fade is left alone. A test should check that after PHASE_1_FRAME frames the scale is about END_SIZE, and that it rises every frame without ever going negative.